The test file comments still point at tracker issue numbers and job numbers ("Job tests (issue 14) for jobs 8-10 and 13-15", "The Ticket tab (issue 27)"). A reader of the code can't resolve those references. The comments should say what is tested in plain words, without issue or job bookkeeping.

This file's header opens with "Job tests (issue 14) for jobs 8-10 and 13-15" before it names team organisation (my-sets), scout, shop, study abroad, support centre and contract extension. The summary of the Ticket tab test also carries "(issue 27)". Those numbers come from a planning list, not from the code. Someone reading the tests learns nothing from them, and they will go stale. The feature names that follow already say what each test covers, so I only need to drop the prefixes and parentheticals and keep the descriptions.

I am not renaming the test classes or the Jobs namespace. Those names are identifiers and other code may reference them, so this stays a comment-only cleanup with no behavioural effect and nothing new to test. The other job test files carry the same kind of references and get the same treatment. Where one file points to another by job number, I replace that with the file name, such as HomeTownJobs.cs.